On L100 readers, enabling pass-through with device_enableL100PassThrough(true) does not work the way device_enablePassThrough(true) does. The 9A enable frame with parameter 01 does not go out. Once pass-through is on, short commands such as device_getFirmwareVersion are rejected before they reach the reader. Callers need L100 pass-through to enable cleanly and then carry ordinary commands, so the firmware version can be read through it.

In the L100 enable path, the comm profile is fetched and the length of cmd is then checked against Constants.SIZEOF_GRSI_COMMAND_DATA_P2, but nothing in that path builds the 9A command first. It probably fails that check and returns RETURN_CODE_ERROR without sending anything. A second problem is further on: the send routine rejects any sendP1 shorter than 16 bytes with RETURN_CODE.FAIL. A pass-through frame such as the firmware version request is shorter than that, so even with pass-through on, the command never leaves the host.

For the enable path, I build the frame the same way the generic pass-through does. That is Common.grsiP2Command with PASSTHRU_ENABLE_9A and sub-command 00, and a parameter block of SIZEOF_RT_P2 bytes whose first byte is 01 when enabling. Both entry points then put identical bytes on the wire. For the length guard, I keep the 16-byte minimum for normal framed traffic, where it still catches truncated commands. I skip it only when comm.enablePassthrough is set, rather than lowering the threshold for everyone.

The test extends the existing raw-command scenario and queues two version replies. It checks three things: the L100 enable sends P2(0x9A, 0x00, "01") at Sent(12); device_getFirmwareVersion succeeds while pass-through is on; and the frame 02010009000001A805 appears at Sent(14), with fw parsed to "NEO 1.2.3 A". The final no-response timing check has to stay green after the extra replies.